The mission managers keep the saved overall progress in a float field called FF. The name says nothing, so anyone reading the mission-completion code has to work out that FF only holds the stored "PROGRESS" value while a finished mission adds its share. The field should carry a name that matches the value it holds, in this manager and in the second mission manager. This makes the fourteen completion blocks readable at a glance. Gameplay and saved data must stay exactly as they are. The stored key, the increments and the achievement reporting must not change.

In MISSION_MANAGER, FF is declared as a plain `float FF;`. It has no access modifier and no attribute, so it is private by default. Every mission-completion block uses it the same way. The block reads PlayerPrefs "PROGRESS" into FF and writes back FF + 0.373f. It then calls PlayerPrefs.Save() and sets FF back to 0 before the achievement report for that mission. This pattern repeats for ZADANIE_1 through ZADANIE_14. FF is never used anywhere else in these blocks. It only holds the value between the read and the write.

The only problem is the name. A reader meets "FF" three times in each of fourteen blocks and has to infer its meaning each time. The comment in the first block already talks about PROGRESS growing by 0.373 per job, so the comment and the code use different names for the same thing. MISSION_MANAGER2 has the same private FF field and the same pattern. Its doc comment already describes the field as a scratch holder for the stored PROGRESS value. I'll rename the field to PROGRESS in both classes so the identifier matches the saved key it mirrors.

There are other ways to clean this up. I could turn FF into a local variable, or drop it and read and write the key in a single expression. I could also pull the fourteen near-identical blocks into one helper. Each of these changes the structure, and the helper would also change how MISSION_MANAGER2 handles its larger increment for missions 10 and 11. What I want is a change that leaves behaviour identical and is easy to review. So I'll keep the field, keep the reset to 0, and change only the name in every place it appears. The duplication can be dealt with separately.

Serialization could be a risk with a rename. The field is not public and has no serialization attribute on its declaration, so Unity should not have stored any inspector data under the old name. The rename should not drop anything from scenes or prefabs. The string literal "PROGRESS" passed to PlayerPrefs is a key, not an identifier. It must stay exactly as it is so existing saves keep working. Before renaming, I need to check the rest of each class for an existing member or local named PROGRESS. A clash would either fail to compile or silently shadow the field. I should also search for any other use of FF in both files, such as in Update or in reset code. Because the field is private, no other class should refer to it.

The set of things to change is small. I rename the declaration and every read and write in all fourteen blocks in MISSION_MANAGER. I do the same for the declaration and the completion blocks in MISSION_MANAGER2, where the higher missions with the larger increment need the same rename. A project-wide search for the bare identifier FF afterwards should find nothing left in either manager.

A test only needs to confirm that nothing moved. Finishing one mission from a fresh state should leave PlayerPrefs "PROGRESS" at 0.373. Finishing several should add 0.373 per job in this manager. The field should be 0 again once the completion block has run. Achievement reporting should still happen only when Social.localUser.authenticated is true. Both managers must also compile cleanly, because a missed occurrence would show up as a build error.